Quotes (presupuestos) can be loaded by internal id, but not by the number, series and fiscal year a user actually sees on the document. A caller that only knows those three values needs a way to load the quote header and its lines.

Today this class can fill a PresupuestoDS from an id, and CargarLineasPresupuesto fills the lines given a presupuesto_Id. Nothing resolves the user-facing key (number, series, year) to a quote. Tickets gain a similar number/series/year loader alongside this, so quotes should follow suit. I'll query ERP_PRESUPUESTO through ConsultaCN.Rellenar on ConfigSQL.Empresa, filtering on presupuesto_Num, presupuesto_Serie and presupuesto_Ejercicio as parameters @p0 to @p2. Then I reuse CargarLineasPresupuesto with the found row's id, so line loading is not duplicated.

If no row matches, the table stays empty and I skip loading lines rather than index into an empty table. The caller checks the count. If the key somehow matches several rows, only the first one's lines load, which is probably fine given the key should be unique. A test should cover a known quote (header plus lines loaded), a missing one (empty, no exception), and a wrong series or year not matching.